Opening the racing chapter list with a chapter id that isn't in the current list currently sets up an open at data index -1 when the list finishes scrolling. Separately, after one chapter's view is refreshed, the chapter list gets rebuilt with a different filter from the one that set the item count, so the two can disagree. An unknown chapter id should leave the list showing no open chapter, and the list should stay consistent with its item count.

When a chapter id is passed in, the code looks it up in `_raceChapters` with `Where(...).FirstOrDefault()` and takes `IndexOf` of the result. An unknown id gives null, so `IndexOf` returns -1. That -1 goes straight into `_itemToOpen`, and `OnListMoveEnd` later looks up data index -1. I'll return early when the index is negative. Then `_itemToOpen` is never set and the MoveEnd handler that follows the assignment is never attached, so nothing happens. I'd rather skip than clamp to 0, because opening the wrong chapter is worse than opening none.

In the refresh path, `_raceChapters` is rebuilt with `rc.CarClassRef.Id == _currentClass`, but `FilterItems` uses `IsValidForClass`. `ItemCount` is not updated there, so the list can drift from the count the view was built with. I'll use the same `Type == _campaignType && IsValidForClass(_currentClass)` filter so it matches again. It's probably worth checking that `FilterItems` really uses exactly that predicate and ordering. Tests should cover two cases: an unknown chapter id opens nothing and raises no index error, and after a refresh the chapter list count still equals `ItemCount` for a chapter valid for the class through `IsValidForClass` but not matched by `CarClassRef.Id`.